GPS coordinates between 0 and -1 degree lose their minus sign when printed in degree-minute-second form, which moves a point to the wrong hemisphere. Values just short of a whole degree should round up cleanly. The printed text should parse back to the original value.

I think GpsDms.ToDmsString takes the sign from the whole-degree part. For -0.5 that part is 0, so no minus is printed. The fix is to take the sign from the full value, do the maths on the absolute value, and add "-" at the front. Testing Math.Sign on the degree part would fail in the same way at zero. Rounding also needs care. For -89.999999 the seconds round to 60.00, so the carry has to go into the minutes and then the degrees, giving "-90 00'00.00". Printing 59'60.00 would be wrong.

TryDmsParse probably has the same flaw, since an integer "-0" reads back as plain 0. It should look for a leading "-" in the text instead. The test should check three things. First, "-0 30'00.00" for -0.5 and the carried "-90 00'00.00". Second, an unchanged positive case, 35.689583 giving "35 41'22.50". Third, a round trip of -0.5 with the flag set to true, plus "-120 30'00.00" parsing to -120.5 with the flag set to false.